The test helper that lists enemies also returns dead ones, because a killed enemy's object stays in the scene. Tests that pick an enemy or kill them all can then fight a corpse. They can also check state before the deaths have played out. Enemies should mean living enemies, and killing all of them should leave the game settled before the test carries on.

The Play helper's Enemies property returns every EnemyHealth that Object.FindObjectsOfType finds. A dead enemy probably keeps its component, at least for a while. So Enemies[0] can point at one that was already killed, for example in the experience test that fights Enemies[0] twice. KillAll could also try to fight a corpse. I need a cheap sign of death I can read from the test side. A dead enemy hides its health bar, so I filter on whether its child Canvas is enabled. That way I avoid reaching into EnemyHealth internals and avoid waiting for the object to be destroyed. This needs System.Linq in the file. It also assumes every enemy has a Canvas child, and I still need to check that.

KillAll snapshots the enemy list once and fights each one. After the last hit, the death handling, such as experience gain or objective text, may not be finished yet. So I add a one-second wait at the end. A test should confirm that after KillAll, Enemies comes back empty. It should also confirm that a second Fight on Enemies[0] hits a living enemy.